The scanner refresh button re-lists scanners at once, even while the database upgrade is still running. The workers for plug/unplug refresh and for calibration when a scanner has no calibration data do nothing when started. Refresh and plug/unplug should re-list scanners only after the upgrade ends, and missing calibration should trigger the calibration flow.

Today BTN_DEVICE_REFRESH_Click calls InitDevices directly on the UI thread. The database upgrade stops scanning and restarts it when it finishes, so a re-list during the upgrade can conflict with it. The constructor creates CalibrationBackgroundWorker and RefreshDevicesWorker, and RefreshDeviceWorker is probably created nearby. None of them gets a DoWork or RunWorkerCompleted handler, so starting them does nothing.

I'll hook both refresh workers to the same handlers. DoWork waits while UpdateDatabaseWorker.IsBusy. RunWorkerCompleted calls InitDevices, which then runs on the UI thread that started the worker. The button starts the worker only when it isn't busy, so repeated clicks don't stack. Calibration's DoWork sets m_bCalibration and invokes the toolbar calibration on the UI thread. It restarts scanning only if auto scan is back on, meaning the user went ahead. I'll move these handlers into a separate partial class file. I'll also note why the empty combo and notification click handlers stay empty. Tests should check that the upgrade keeps old rows and that a WM_DEVICECHANGE during the upgrade re-lists scanners only after it ends.